The test helpers that build points, point arrays and lines are copied word for word into several test classes: geometry creation, error paths and analyses. The copies can drift apart. Keep a single definition that every test class shares, so a fix to one helper reaches all tests.

Today GeometryCreationTests and GeometryErrorPathTests each declare their own private static P, Points and Line helpers, and AnalysesTests declares its own private static P and Line. The bodies match: P wraps the Obj3D_Point constructor with z defaulting to 0, Points fills an Obj3D_PointAr1 through AddPoint, and Line calls SetData on a new Obj3D_Line. Because they are private, no class can reuse another's copy, which explains the duplication. I'll make the copies in GeometryCreationTests internal and let the other two classes pull them in with a using static directive. Call sites keep the same short names and need no edits. That is lighter than moving them into a new helper class, because GeometryCreationTests already holds the fullest set.

The class-specific helpers, Plane and Rect, stay private where they are. AnalysesTests never used Points, so it simply gains access to it. I should check that no remaining local method in those classes clashes with the imported names, and that other test files don't still carry their own copies. No new test is needed. The existing suites compiling and passing unchanged is the check that the shared helpers behave as the old copies did.